When the tomador (service taker, toma4) is written into the CT-e, the choice between the CNPJ and CPF fields depends on the raw stored cpfcnpj, formatting included. A formatted CPF is longer than 11 characters, so its 11 digits end up in CNPJ, and the document is wrong. The choice should depend on the digits alone, consistently everywhere a CT-e party document is written.

Right now the toma4 block tests notaFiscal.parceiroReference.Value.cpfcnpj.Length > 11 on the stored string, then writes Funcoes.retiraFormatacao(..., true, "", false) into either CNPJ or CPF. The existing comment even says that the test uses the pre-stripping length while the written value is the stripped one. When the registry keeps punctuation in cpfcnpj, a formatted CPF is longer than 11 characters. It goes into CNPJ, but its stripped value has only 11 digits. A CNPJ with or without formatting is over 11 either way, so only CPFs are misrouted. The fix is to measure the length of the value I actually write. I call retiraFormatacao with the same arguments inside the condition and keep the > 11 threshold. Comparing against a formatted-CPF length would break for unformatted data, so I'm not doing that.

The same pattern shows up in the other CT-e builders: the toma4 blocks and the rem, dest, exped and recebedor sections. Those need the same fix, each using the retiraFormatacao overload that its own assignment already uses, so the check and the value can't disagree. I'll also update the comment here. A test should cover three cases: a punctuated CPF lands in CPF, a punctuated CNPJ lands in CNPJ, and plain-digit values keep today's behaviour.